The address a hosting engine advertises for its room is always the one the OS would use to reach a fixed LAN address. On a single machine with no such route, rooms show a useless host. A one-machine run, such as a test, should be able to advertise 127.0.0.1, and normal hosts should keep today's behaviour.

Today GetLocalAdress connects a throwaway UDP socket to the literal "10.0.2.4" on port 65530 and returns the socket's LocalEndPoint address. LocalAdress caches that result the first time it is read. Nothing is sent. The OS only picks an interface, and the hardcoded target means it always picks the LAN-facing one. A discovery test running entirely on loopback needs the advertised ControllerHost to be 127.0.0.1. There is no way to get that without changing the routing target.

I'd rather not hardcode a loopback special case or make LocalAdress itself writable. Instead I'll make the probe target a public string property that defaults to "10.0.2.4", so existing behaviour doesn't change. Because it is a plain property, a level file can set it by name on the component. The probe then still goes through the same routing logic. There is one catch: LocalAdress is cached once computed, so the probe host has to be set before the first read. Setting it later has no effect, and deserialization should probably happen early enough, but that needs a look.

Discovery also needs to target loopback, which is handled separately with a configurable discovery endpoint. The test should check that a discovered room reports 127.0.0.1 as its host, along with the embedded server's port and the level path.